The scouting map screen has to keep building and behaving as it does now while the shared activity helpers change. Those helpers are being extended for the new path drawing, vertex editing and approval-exception screens. Adding a marker now takes two text values, and the generic option list takes one more argument. The field report's location-warning call now says whether the warning is shown, where before it spoke of a "first location". The scouting map's markers, zone-replacement prompt and location warnings should look and work exactly as they do today.

This fragment calls three shared helpers. First, ActivityHelper.AddMarker, for the current-position marker placed when Latitude and Longitude are non-zero. Second, ActivityHelper.SpawnGenericList, for the zone-replacement options shown when a tap lands inside a zone feature. Third, FieldReportActivity.ShowLocationWarning, in two places: with false when lastKnownLocation is null, and with true when the location falls outside the field boundary. All three signatures are changing elsewhere, so these calls no longer match. AddMarker gains two string parameters, probably a title and a snippet. SpawnGenericList gains a fifth parameter. ShowLocationWarning's parameter is renamed from isFirstLocation to isShow.

The smallest correct fix is to update the call sites and keep today's behaviour. For the marker, I pass empty strings. The marker has no label now, so it should still show nothing, and the anchor at 0.6/0.6 and the toDeleteMarkers bookkeeping stay as they are. For the zone list, I pass null as the new argument, on the assumption that null means "no extra handling". I still need to confirm that SpawnGenericList accepts null there and does not dereference it. The layout id 2130903046 and ZoneOptionSelected stay unchanged. For the warning, the call uses a named argument, so the rename breaks it at compile time. I keep the same boolean values under the new name. I should check that FieldReportActivity reads the parameter as show or hide and that false in the no-location path gives the intended result. The old name made that unclear. I won't change these semantics here.

I could add default values to the helper parameters instead, but the helpers belong to the wider change and their signatures are fixed there. Other callers of AddMarker and SpawnGenericList probably need the same update, and I still need to check them. For testing, I'd check three things. The current-position marker appears with no title. Tapping inside a zone still opens the option list and calls ZoneOptionSelected. An out-of-boundary location still raises the warning, and a missing last-known location still shows the toast and returns early.